In the question-building loop, the same `i == 0` guard is repeated on consecutive statements that only apply to the first question. It is easy to misread or to update one guard but not the other. The goal is clearer code with exactly the same behaviour.

For each question index the loop builds the page into `clf.PreguntasGO[i]` and calls `SentenceOptions` with the side from `Sides[i % 3]`. Then two separate statements each check `i == 0`. The first sets `clf.ButtonsScript` and `Reiniciar.CLFButtons` to `sentence[0]`. The second sets `clf.activityButtons` to question 0's option buttons followed by `clf.EJButtons`. Repeating the condition adds no meaning, and the comment about startItem locking all six buttons sits between two copies of it.

I am inverting the guard into an early `continue` for `i != 0`, then writing both assignments without a condition. This is safe because they are the last statements in the loop body, so `continue` skips nothing else. Page creation and `SentenceOptions` still run for every index, before the skip. I prefer this to wrapping both lines in one `if` block because it keeps them flat and keeps the comment next to the line it explains. A test should check that `ButtonsScript`, `CLFButtons` and `activityButtons` still come only from question 0, with the example buttons appended.